The card control in App.Charting disposes the Graphics it draws with. That includes the one passed in through PaintEventArgs during a paint, which belongs to the framework and must not be disposed by our code. Drawing needs to leave framework-owned Graphics alone. Each Graphics we create ourselves for hover, refresh or creation still has to be released, so that no handles leak.

At present DrawCardContent calls g.Dispose() at the end of every draw. A comment there claims every caller hands over a Graphics it no longer needs, the PaintEventArgs one included. That assumption is wrong for the paint path. PaintEventArgs.Graphics is owned by the framework, and disposing it from inside a paint handler can break other painting that shares it. The other callers are the control creation code around ctlBase, CtlBase_MouseEnter, CtlBase_MouseLeave and Refresh. Each of them creates its own Graphics with CreateGraphics() and relies on DrawCardContent to free it.

I'm moving ownership to the caller. DrawCardContent stops disposing, and its comment should say the caller owns the Graphics. Every place that calls CreateGraphics() then becomes responsible for the dispose. The mouse handlers are one-liners, so a using block fits them cleanly. In the creation code and in Refresh I'll call g.Dispose() explicitly after drawing. I could have added a flag telling DrawCardContent whether to dispose, but that keeps ownership split and is easy to pass wrongly. I still need to check that no other caller of DrawCardContent relies on the old disposal. A test should paint the card through a paint event and confirm the paint Graphics is still usable afterward. It should also confirm that hovering and refreshing repeatedly does not grow the GDI handle count.